When the mount feed window is opened a second time, its slots are not laid out correctly. The new layout's items don't show, both on opening and after switching tabs. Reopening the feed view should show the same fresh, correct slots as the first opening.

When the layout is built, the view looks up the template item, sets it up as an ItemContainer and hides it. The class keeps icList and listCanFeeds as fields. The existing comment says listCanFeeds is filled without clearing because isDestroy is true and every open starts with a new instance. That assumption is wrong. Only the layout is destroyed, and the MountFeedView singleton survives between openings. So icList still holds slot references from the destroyed layout, and getFeedList appends to the goods gathered last time. The refresh code then works against stale slots and duplicated goods.

The simplest fix is to clear icList when the layout is rebuilt, right after the template is prepared. I also clear listCanFeeds just before getFeedList, and I rewrite the comment so it states the true lifecycle. The alternative of destroying and recreating the whole view instance would contradict how the singleton is used elsewhere.

The test should close the window, open it again with OpenView(1) and check three things. Tab 0 should be selected. Grid slot 0000 should be active. After clicking tab 2, slot 0027 should be active.